The Netcaster tests each build a working fishing post from scratch: deep meadow water under a dock, the shrine, a summoned record, a linked chest with bait, and work switched on. That block is copied almost word for word into the catching test and the away-driver test, and the next test that needs a working Netcaster would copy it again. I want one shared way to get a working Netcaster at a given dock, so the tests read as what they check. The registration test should also stop asserting the registration's readiness flag and rely on the prefab and item checks.

Right now `NetcasterFetchesBaitCatchesFishAndDeliversIt` and `AwayDriverFliesAnUnloadedNetcasterToItsSpot` both do the same setup. They make a `Heightmap` at the dock's x and z with height 0, width 256 and the Meadows biome, so the ground sits 30 m under the water line. They call `Shrine(dock)`, take the view's ZDO, `Summon` a record, link a `Chest` at dock plus (3, 0, 3), put five `FishingBait` in it, and assert `SwitchWork(zdo, true)`. The only real differences are the GameObject's name ("fishing water" or "away water") and whether the chest is kept in a variable. The differences are accidental, so there is nothing in the tests that needs two copies.

I'll pull this into a private static helper, `Working(Vector3 dock)`. It returns a tuple of the post's ZDO, the record and the chest, because those are the three handles the callers use afterwards. The catching test deconstructs all three. The away test only needs `.record`. I'm keeping the heightmap object itself out of the return, since no test touches it after setup. I'd rather not go further and fold the frame loops or the dock offsets into the helper. Each test picks its own dock (z of 300 and of 900 from `Spot`) to stay clear of the others, and each waits on a different condition, so those stay in the tests. The helper's comment should carry the note about the 30 m depth that used to sit in the catching test.

One edge case is the heightmap name. The away test's water will now be called "fishing water" too. Nothing probably looks the heightmap up by name, but I should confirm that before relying on it. Another is that the away test used to throw the chest away and now gets one back it ignores, which is harmless. The helper asserts the work switch inside itself. A failure would then point at the helper, not the caller, which is acceptable for setup.

Separately, the registration test begins with `Assert.True(FishingRegistration.Ready)`. The Hallmender and Wildbringer registration tests have the same kind of line, and those are going too. The `Ready` flag is probably changing or going away elsewhere. Either way, the checks that follow are enough on their own: every attachment prefab plus the post, record and spirit resolve from `ZNetScene`, and the offering resolves from `ObjectDB`. I'll drop the line here. I still need to check whether any other code still reads `Ready` before removing it for good.

No new behaviour is under test, so what matters is that both existing tests still pass unchanged in meaning. The catching test should still reach a non-zero `Caught` within its loop. The away test should still find the record's current task become a cast and the phase be `Travel`. The registration test should pass without leaning on the readiness flag.